In the card's `ToString`, the local variable that holds the suit glyph is called `Suite`. That is a misspelling, and it reads too much like the `Suit` property, so the method is harder to follow. I'd like a clear, correctly spelled, camelCase name, with the output left exactly as it is.

`ToString` starts with a diamond glyph and swaps it for the clubs, spades or hearts symbol depending on `Suit`. It then joins the `Face` name, a space and that symbol into `cardName`. The variable is named `Suite`. That is both a misspelling and a near-collision with the `Suit` property it is derived from. The capitalised name also breaks the camelCase style that `cardName` uses in the same method. I'm renaming it to `suitSymbol`, which says what it holds: the display symbol, not the suit enum value.

This is purely a rename inside one method. It is local, so nothing outside `ToString` refers to it and no other code needs to change. I'm not touching the branching, the heart's variation selector, or the later `OneE`/`TwoE` substring handling. Any existing test comparing `ToString()` output for each suit should still pass unchanged. Ideally one such test covers all four suits, to pin down that the rendered strings are identical.